The query helper that returns ICoreObject results hands back a lazy sequence over an enumerator that is already disposed when the method returns. Callers that iterate the result afterwards read from a dead enumerator. They should get a complete, usable set of query results.

Right now the method validates queryTarget and opens the enumerator from queryTarget.Context.GetQueryEnumerator inside a using block. It then returns enumerator.Cast<ICoreObject>(). Cast is deferred, so nothing is read inside the block. The using disposes the enumerator on return, and the caller's first iteration runs against a disposed enumerator. The existing comments already describe this.

The smallest fix is to materialize the results with ToArray inside the using block, so every element is read while the enumerator is still open. The method keeps its return shape. Another option is to make the method an iterator with yield inside the using. That would tie disposal to the caller's iteration, but disposal would then depend on the caller finishing or disposing. It would also move the null-argument exception to first enumeration. Copying keeps that check immediate and lets callers enumerate more than once. The cost is holding every result in memory.

A cast failure now surfaces inside this method instead of later at the caller. A test should take the returned sequence, enumerate it after the method has returned, and check that all expected objects come back, including on a second pass.